In the supplier (fournisseur) editor, "Save and Close" closes the window even when the save does not go through, so the user loses the form and any unsaved edits. The window should close only after a successful save, leaving the form open otherwise so input can be fixed.

Right now SaveClose calls SaveCore and then MyClose unconditionally inside the try block. Only an exception keeps the window open, and that path shows a DXMessageBox. SaveCore's return value is ignored, and since it can be used as a condition it returns a bool. So when it reports failure without throwing, probably because validation rejects the entity, the document closes anyway and the user's edits are gone. The fix is to close only when SaveCore returns true. The exception path stays as it is.

SaveNew has a comment saying it behaves like SaveClose in opening the new-supplier tab whatever the save result is. Once SaveClose checks the result, that comparison becomes false, so the comment has to drop the reference to SaveClose. SaveNew's own behaviour is out of scope here. A test should pin down three cases: the window stays open when SaveCore returns false, it closes when SaveCore returns true, and a thrown exception still shows the message and leaves it open.